Board tile build flights don't finish on their own cells. When a flight ends, the tile snaps to the wrong spot. The shake effect also pushes tiles off their resting depth. Each built tile should come to rest exactly on its cell, at its original depth, so the board looks right.

In BoardAnim, the shake step builds its offset vector with startPos.z as its z component and then adds it to startPos. That doubles the depth: a tile whose local z is nonzero ends up at twice that z while it shakes. The finish step sets transform.position = endPos. But endPos is a local coordinate, like startPos, which is written through localPosition. Assigning it as a world position puts a parented tile in the wrong place whenever its parent is not at the world origin. Both fixes are small. The shake offset should carry zero in z, and the finish should assign localPosition.

TileAnim has the same z-doubling in its own shake, and LinearScale takes z from startPos instead of startScale. I'll fix those together with this. A test should wait for the TileClone flights under CloneBoard to disable, then assert that each one's localPosition is exactly Vector3.zero.